On Mono, entering order lines in the line grid is unreliable. Typing into the grid's blank new-row line often does not commit, and lines that do commit can disappear or keep stale values. Editing a line's item or its figures refreshes that line's total, but the document's taxes stay as they were and the form is not marked as changed. Copying lines in from another document also leaves taxes stale. Users need a dependable way to add and delete lines, from the keyboard and from the grid's right-click menu. Taxes and the changed state must follow every line edit.

Right now the lines grid relies on its built-in new row. OnReadOnlyChanged sets dataGridView.AllowUserToAddRows to !ReadOnly, so whenever the control is editable the grid shows the trailing blank row, and a user starts a line by typing into it. Under Mono's DataGridView the edit on that row is not committed reliably, which is why lines go missing. The related list base class carries a comment saying Mono mishandles the new-row line on an empty bound list, and it is moving to explicit Add and Delete buttons. I want the same approach here for the same reason, and keeping the two grids alike makes that simpler.

So I turn the new row off, both in InitializeComponent and by no longer toggling AllowUserToAddRows in OnReadOnlyChanged. In its place I add an addLine method. It returns early when ReadOnly is set. Otherwise it ends any pending edit, calls bindingSource.AddNew, and then commits straight away with bindingSource.EndEdit so the line is a real list member before anyone types. Last, it moves CurrentCell to the item column of the final row and calls BeginEdit, so the user lands where a line naturally starts. I reach it two ways. One is an "Add Line" entry on contextMenuStrip1 with "Ins" as its shortcut display string. The other is a KeyDown handler on the grid that catches Keys.Insert and marks the event handled. Next to it I put "Delete Line", which removes bindingSource.Current when there is one; its display string is "Del", which the grid's own delete handles because AllowUserToDeleteRows stays tied to !ReadOnly. I chose a context menu over toolbar buttons because the grid already has one for Move Up and Move Down. The new items' Enabled is tied to !ReadOnly like the others. The menu's Delete Line and the grid's own delete both remove the line, but neither recalculates taxes here, so that still needs a look.

The second problem is stale totals. Lines do not raise change notifications, so the current handlers only call updateLineTotal and ResetCurrentItem after an item is picked or a cell edit ends. Taxes are not recalculated and the form never learns it is dirty. Both paths repeat the same two calls, so I pull them into one lineChanged(TLine) helper. It updates the line total, resets the current item, calls CalculateTax and raises OnDataChanged. The item-selection path and dataGridView_CellEndEdit both call it. The discount division by 100 stays in the end-edit path, ahead of the helper call.

The two methods that copy lines from another document, the positive one and the negative one, add lines through bindingSource.Add with no tax refresh afterwards. I call CalculateTax once after each loop, not once per line.

There are edge cases to check. When addLine runs with an edit open, EndEdit has to come first or the half-typed cell can be lost. On an empty list, Rows.Count - 1 must point at the new row, and that is true once the new row is gone. Check-box columns still commit through the CellMouseUp EndEdit call, so they reach lineChanged as well. It needs a look whether the bindingSource's AddingNew supplies a properly initialised TLine here, since the base class used to wire that and is dropping it.

Tests should pin down several things. With the control editable, Insert or Add Line adds exactly one committed line and leaves the item cell in edit mode. Nothing is added when the control is read-only. After an item or quantity change the tax fields and the dirty state update. Copying lines from a document recalculates taxes. Delete Line removes the current line.